The phone test suite names its tests and header comments after a J1…J26 numbering, for example J15_LoginNeedsWifiAndPasswordAndRemembers. Those codes are cryptic to anyone without the list they refer to, and they clutter test output. Each test name and comment should describe its behaviour in plain words, with no journey numbers. The tests themselves should check exactly what they check today.

The dating tests carry J15, J16 and J17 prefixes on their method names, such as J17_PhilAnswersThePhotoAndTheConversationIsSaved. The class comment is also a list of those codes, "J15 dating login, J16 profiles, J17 messages". The readable part of each name already says what the test covers, so the prefix only points at a numbering that the tests don't explain. I'll drop the prefix and keep the rest of the name. I'll reword the class comment into a short plain description: dating login, profiles, messages and Phil's photos. I'm not reordering or grouping anything else, because xUnit doesn't rely on these names for ordering and the bodies stay exactly as they are.

The same scheme runs through the other test classes. StartTests, AppsTests, MessagesTests, BrowserTests, SettingsTests and the CSV import comment all use J codes, so I'll clean them in the same pass to keep the naming consistent. I also need to check that nothing filters tests by a "J" name prefix, such as scripts or CI filters. No new test is needed. The existing tests should simply still be discovered and pass under their new names.